Logging calls across the game use several different Logger method names for the same purpose (Log, d, info, Info, Debug for diagnostics; LogError and Error for errors). We want every call site to use one consistent pair of names, so logging is predictable and easier to filter or switch off.

In ShowSkillLearnedPopup the two "DungeonCleared Scene" diagnostics go through Logger.Instance.Log, while elsewhere the same kind of trace message goes through d, info, Info or Debug, and errors go through either LogError or Error. That scatter makes it hard to tell which calls are debug-only. The other call sites being converted use DE_LOG for diagnostics and LOG_ERROR for failures. Whether Logger already exposes those two methods, and whether the old names stay or go, still needs a look. This method only has diagnostics, so both of its calls become DE_LOG. The message text, including the appended count, stays the same.

The popup flow is untouched. The state assignment, skill name lookup and null and empty checks stay as they are. I am keeping these calls unwrapped rather than adding Logger.ENABLE_LOG guards, because any gating belongs in the logger itself. If the old method names are removed, a full build is the real check: every remaining caller has to compile against the new names. A test could confirm that the popup still opens with the first skill's name when the list is non-empty.